The entity classes, including HOSPITAL_REESTR, still sit in the old PELVETEC namespace. They derive from the old PELVETEC base data object and register under "PELVETEC."-prefixed entity names. The project has moved to the AKUZ naming. These classes need to follow so they resolve consistently with the rest of the codebase.

HOSPITAL_REESTR is declared in PELVETEC.Entities and derives from PELVETECDataObject. Its _Entity constant is "PELVETEC.HOSPITAL_REESTR", and the parameterless constructor passes that to the base. The name is a string, so any mismatch with the renamed base type and the rest of the renamed entities shows up only at runtime, when something looks the entity up by name. Sibling classes such as HOSPITAL_MEDSER, HOSPITAL_REESTR_ACT and the REHAB_* entities move the same way. So here I change three things together: the namespace becomes AKUZ.Entities, the base class becomes AKUZDataObject, and _Entity becomes "AKUZ.HOSPITAL_REESTR".

ObjectDescription and the attributes stay as they are. Keeping the old prefix through an alias would leave two names for one entity, so a clean rename is simpler. I still need to check for stored data, configuration or other code that holds the literal "PELVETEC.HOSPITAL_REESTR". A test should construct HOSPITAL_REESTR and assert that its entity name is "AKUZ.HOSPITAL_REESTR" and that it is an AKUZDataObject.